Two behaviours of the temporary-layer tools have no test coverage, so a regression in either would go unnoticed. First, a single selection plug-in instance can serve several attribute tables one after another. When it does, each "Create Temporary Layer from Selection" must draw the feature class of the table it was invoked from, not one left over from an earlier table. Second, a user-defined symbol can be stored under the same name both for all users and for the current user. It should appear only once and be drawn in the user's own colour. Both behaviours need tests.

The existing tests open one attribute table per test through the ShowForm helper, so each test gets a fresh plug-in. Nothing checks what happens when the same FeatureSelectionPlugin is reused. I want a test that calls session.ShowForm directly twice with one plug-in instance: first on the WA_HYDRANT dialog with id 20, then on the WA_PIPE dialog with id 5. It then asserts the layer feature class names. Sorting the names keeps the assertion independent of layer order. The hydrant class is expected to come out as WA_HYDRANT_G, which is probably how the tool names that class's geometry layer; I'll keep that expectation exactly. If the plug-in caches its dialog or feature class after the first use, the second layer would be drawn from the hydrant class, and this test catches that.

For symbols, settings are read by dependency level, Global and User. When the same symbol name exists at both levels, a naive read could list "Red pipe" twice in cbxSymbols, or take the Global colour. The test reuses RepositoryWithRedPipe and enables ALLOW_USER_SYMBOLS globally. It writes "Red pipe" globally with colour FFFF0000 and per user with FF0000FF, then picks it in the combo box and presses createLayerButton. Asserting that exactly one ParameterValue exists and that it equals FF0000FF pins both the single read and the user-wins precedence.

Only test code changes. The production code probably handles both cases already, but I still need to confirm that the user level takes precedence over the global one. If either test fails, the fix belongs in the plug-in's per-dialog state or in how symbol settings are merged across levels. I would not loosen the assertions to make them pass.